In the loop that fills the control-layer combo box, the local holding each layer's title is called `cellAndItemString`. That name misleads anyone reading the code, because the value is a layer title. Rename it to say what it holds. Behaviour must not change.

The loop runs iPos from 1 up to but not including iNLAYERS. On each pass it calls CSYS.GtString with the "BELVEDOR_E3GRID" group and LayerTitleParameter(iPos+1). That fills a string, which is then added to comboBoxControlLayers.Items. The string is the title of layer iPos+1, yet the variable is named cellAndItemString. The name suggests something about cells or items and makes readers stop to work out what is being stored. Calling it layerTitle matches both the parameter lookup and the nearby comment, which says the combo holds layers.

This is a rename of a local only. The call order, the ref argument, the loop bounds and the SelectedIndex = 0 that follows all stay the same. So I need no other edits, and no test beyond checking that the combo still lists the same titles. The existing comment already warns that SelectedIndex = 0 needs NLAYERS of 2 or more. I am leaving that as it is, since it is outside this task.